The chain-of-command helper for MPWorkerMonthPenalty does not line up with the table it serves. Its lookup of the per-method chain state and its calls into each method's base implementation do not match the members the table really exposes. Wrappers on IsPosted, IsPaid and notReferredInPaycycle are also called without their last argument (_ret or _showError), so an extension never sees the value the caller passed. Each processX entry point should find the same chain the table's wrapper pushed onto, pass every argument through to the wrappers, and run the right base body once the chain is used up.

Each static processX method in this helper takes the MPWorkerMonthPenalty instance and fetches the chain state for a method name. If that state and the registered wrapper list are both present and non-empty, it pops an index. When the index is still inside the list, it pushes index + 1 and calls the next wrapper. Otherwise it pushes the index back and falls through to the base implementation. Today the chain state comes from GetDelegatesForMethod, and the fall-through calls members named processX_Original.

On the table side, callers now get their stack from getChainStack(name), push 0, call the helper's processX, and call removeChainStack(name) once the count drops to zero. The helper has to read that same stack by the same key. Otherwise the index the wrapper pushed is never the one the helper pops, and chains break or are skipped. So I am switching every lookup to instance.getChainStack with the unchanged method-name strings. These include "IsPosted" and "IsPaid" in their existing casing, which the callers also use.

The base calls have the same kind of mismatch. The processX_Original names probably do not exist on the table. The real base bodies are probably showDocHandIconBody, hasPenaltyCasesBody, modifiedFieldBody, IsPostedBody, IsPaidBody, notReferredInPaycycleBody, validateFieldBody, canRecalculateBody and notReferredInEOSCore. For updateWorkflowState, insert and refreshCallerDS the targets are faq, far and fas. What those three names mean is unclear, so I still need to check on the table that each one really is the base logic of the matching method and takes the same parameters. notReferredInEOSCore also breaks the Body suffix pattern, and that needs the same check. I could add thin aliases on the table under the old _Original names to keep the helper untouched. I prefer pointing straight at the real members, because aliases would just be one more layer that can drift.

The argument bug is separate and more serious at runtime. For IsPosted, IsPaid and notReferredInPaycycle, the base call already received both flags, but the wrapper call passed only instance and the first flag. A wrapper that inspects _ret or _showError would then never see what the caller gave. I am passing the full argument list to the wrapper, which also requires the delegate types in those lists to take three arguments. That delegate declaration still needs a look. While doing this, I should confirm that the other multi-argument methods already forward everything; the single-argument ones here already do.

The edge cases stay as they are. A missing stack, a null wrapper list or an empty stack goes straight to the base body. An exhausted chain pushes its index back before falling through, so the caller's finally block still pops a balanced stack. Reentrant calls depend on removeChainStack only running when the count reaches zero. That lives in the callers, and I am not touching it. The static finders on the table (findApprovedAbsences, findRecId) and the related SDSGeneralRequestTrans helper (CoC_modifiedField and the like) are moving to readable names in step with this, so the helper's members must keep the exact processX names those callers now invoke.

A test should register two wrappers on IsPosted and check that each one receives _ret unchanged, that they run in list order, and that IsPostedBody runs exactly once at the end. The same should hold for notReferredInPaycycle with _showError. A second test should call a method with no wrappers registered and confirm that the base body runs and the chain stack is removed afterwards. A nested call into the same method inside a wrapper should leave the outer chain's index intact.